The CreateNew constructor on TForm1, and the factory override that calls it, name their third parameter just "i". That name says nothing about the argument's role. Give it a descriptive name in both places so the signature documents itself and the two stay consistent.

The CreateNew-path constructor on TForm1 takes an owner, a Dummy int defaulting to 0, and a third argument of type __n42ae3995bb5a27f8201ec102. That third argument is marked In with a default of zero cast to that type, and it is passed straight to the base constructor. The factory override __n031d950c2947446590b0e203 in the other file forwards the same three arguments into new TForm1. In both places the third parameter is called "i", which reads like a loop index and hides that it is a distinguishing marker value. It probably exists so this overload stays distinct from the ordinary Create constructor.

I'll rename it to Marker in the constructor, its base call, the factory override and that override's new TForm1 call. Positional callers are unaffected. The type, attributes and defaults stay exactly as they are. Any caller using the named argument "i" would break, though, so I still need to search the project for that. A build plus a check that CreateNew through the factory still constructs a form is enough to confirm the change.